The SLA page's export downloads a file with a .csv name, a "sep=;" first line and a CSV content type, yet the body is the grid's HTML table. Spreadsheet programs therefore open it as garbled text. The database connection that Page_Load opens is also never closed after each request. The export should open cleanly as a spreadsheet, as the message search's export already does, and every request should release its connection.

The export handler clears the response and writes "sep=;" plus a line break. It then sets the content type to application/csv and names the file host + path + timestamp with a .csv extension. Everything after that is the grid rendered through a StringWriter, which is HTML markup, not separated values. So the CSV hint and extension don't fit the body. The fix that matches the message search export is to call the file .xls, use application/vnd.ms-excel, and start with an HTML head whose meta tag declares UTF-8 so that non-ASCII text survives. I keep the existing replacements that strip "WebForm" and "_" from the name. I don't try to turn the grid into real CSV, because the table markup would then need rewriting for little gain.

Page_Load opens a connection through Database and calls RefreshGrid, but nothing ever closes it. I'll add a Page_Unload handler that closes Database.DBconnection after the event handlers are done, and guard it for a null Database. It still needs checking that Page_Unload is wired up, for example through AutoEventWireup. A test should confirm that the export's response headers carry the .xls name and the Excel content type.